When a launched plugin window is hidden (not visible) and its executing-component entry is taken off the books, the window is never closed. It stays alive in the background with nothing tracking it. The only windows that should be skipped are ones already on their way to closing. Also, a component database entry can be published to other threads before its instance type is filled in. Entries should be registered only once they are complete.

Right now `Remove` drops the entry from `_list` and then closes the form only if it is not disposed and `form.Visible` is true. I think the visibility check is meant to skip windows that are already shutting down. Its side effect is that any plugin form that has been hidden gets left running. Visibility is the wrong signal. What matters is whether a close is already in progress. So in `Add` I'll subscribe to the form's `FormClosing` and record on the `ExecutingComponentEntry` whether the close actually goes ahead, using `!e.Cancel`. `Remove` then skips only entries whose window is really closing. A cancelled close leaves the flag false, so a later `Remove` still closes the window. The flag stays internal, since callers have no reason to set it. It is written on the UI thread and read possibly from another thread, but it is a single bool, so I won't add locking. Non-Form plugins are not affected.

Separately, the loader currently stores the entry in `_entries` under the lock before assigning `entry.Instances.Type`. Another thread could see an entry whose type is still unset. I'll set the type first and key the dictionary from it, so the key and the type cannot drift apart.

Tests should check three things. A hidden form is closed on `Remove`. Calling `Remove` from a closing handler does not call `Close` again. A close that was cancelled and then removed does close the form.